After an asset meter record is saved, through either the insert or the update path, its stored "original" reading and transaction date still hold the values from before the save. Later edits and validations then compare against a stale baseline. Once a save succeeds, those originals should match the values that were just persisted.

There are two save paths in this Asset business object, and both end by recomputing Crc32Property from Function.GetChecksum(FieldManager). That resets the dirty-tracking baseline. One path does so after UpdateChildren(). The other does so after UpdateAcquireReading() and UpdateActualReading(). Neither path touches OriginalReadingProperty or OriginalTransactionDateProperty. Those fields probably keep whatever was loaded at fetch time, so after one save, any logic that compares the current reading or date against the originals still treats the object as changed relative to the old values. A second save on the same instance would then misbehave.

The fix is to load the originals from ReadingProperty and TransactionDateProperty right before the checksum is recomputed, in both paths. The update path needs it too, not only the insert path. The reset should sit with the checksum so the originals and the CRC baseline move together. The order matters: it has to come after the reading updates in the second path, because those write the AssetMeter record. I should check that the originals are not themselves part of the checksum in a way that shifts the CRC.

A test should save, then save again or edit, and confirm that the originals equal the saved reading and date.